The forecast options on a series list are hard to read. `ForecastDateMethod` offers Date, Year, Quarter, Month and Week. The first means a fixed point in time, but the others mean offsets counted from the last value. `ForecastValueMethod` offers Index, Difference and Percent, where "Index" really means an absolute level. People who set up forecasts pick the wrong option, or cannot tell what a setting will do. I want names that say whether a date is a point in time or a relative step, and whether a value is a level, an absolute change or a relative change. Forecast results must not change.

Right now the converter treats `ForecastDateMethod.Date` as its own path. Those forecasts are processed in date order, so each difference or percent value builds on the forecast just before it. `GetRelativeObservationIndex` handles Year, Quarter, Month and Week by shifting the base date with AddYears, AddMonths times three, AddMonths, or AddDays times seven. Anything else throws ArgumentOutOfRangeException. On the value side, Index returns the number as a forecast observation. Difference adds it to the previous known or forecast value, or to the value at `changeSinceDate`. Percent follows the same idea for a relative change. The behaviour is fine. The trouble is that the member names hide these meanings. Nothing in "Date" beside "Month" says that one is absolute and the other relative.

I could add more doc comments, but the code already has them and users still choose wrong. Comments don't reach whoever is picking a value. So I'll rename the members: `PointInTime`, `RelativeYearly`, `RelativeQuarterly`, `RelativeMonthly` and `RelativeWeekly` for dates, and `AbsoluteValue`, `AbsoluteChange` and `RelativeChange` for values. In this file that means the branch test, the switch cases and the two comments that name the old members. The logic stays exactly as it is.

The bigger risk is outside this file. The enum definitions have to change, and so does every other reference to them. Saved series lists may store these options by name. If so, renaming breaks loading existing settings unless there is a mapping from the old names. Whether the stored form is a name or a number still needs a look before I commit to this. Any UI labels built from the member names will also change.

A test should show that behaviour is unchanged under the new names, using a monthly calendar with 100, 110, 120 for January to March 2020. RelativeMonthly with RelativeChange should extend the series to 132 and then 138.6, five observations, the fifth marked as a forecast. PointInTime with AbsoluteChange of 7 dated March 2020 should leave March at 120 unless forecasts are preferred, in which case March becomes 117. AbsoluteValue dated April should append 90.